Starting a scrape with the result-limit box left empty or holding non-numeric text fails, and the run is left half-started. The Start button has already been disabled and processing may have begun, so the form sits in a stuck state. An empty limit should simply keep the session's current target limit. Any failure while starting should log the error and return the form to idle, so the user can try again.

Today both start paths in the button handler call Convert.ToInt32 on LimitResults.Text with no check. An empty box throws. Before that, BtnProses has been disabled and the step counter advanced. The catch block only writes the step and the exception message to the log through AddLog. Nothing undoes the partial start, so the UI stays locked. I'll guard both assignments with StringHelper.IsNumber. When the text isn't a number, Session.TargetLimit keeps whatever value it already holds, which beats forcing zero or some invented default. I won't use int.TryParse inline, because the project already has a numeric helper. I still need to check whether IsNumber accepts values that could overflow Int32.

As a safety net, the catch block will also call StopScrape, so any other failure returns the form to idle. StopScrape should cope with being called before the browser or driver is fully set up; I need to confirm that. Tests should set LimitResults to "" and start a run. The run should proceed, log "Page 2: 3/3" and reach the detail phase. A separate test should check that a finished detail run clears IsProcessing and restores the "Start" caption.